The one-day charge lookup runs two nearly identical queries on tc_onedaychargeinfo. They differ only in whether they match on Serial or CarCode. This makes the query easy to change in one branch and miss in the other. I want a single query that picks the key column, with the same behaviour as now.

When ChargeType is not "1", the code reads the first tc_onedaychargeinfo row ordered by ID. It matches on Serial if _model_UserCrdtmIn.Serial is non-empty, and on CarCode otherwise. A ternary chooses between two full DbHelper.Query calls whose SQL is the same except for the column name. If that row's period covers the entry time, its TotalChargeAmount is taken off the cap, with a floor of zero. Keeping two copies of the SQL means a later edit, such as a new filter or a different order, could reach only one branch. The charge-record lookups in the BLL are being reduced to one shared query in the same way.

I will compute a bySerial flag once. It chooses both the column name put into the SQL and the value bound to @p0. The column comes from two fixed literals, and the value still goes through the parameter, so nothing from input enters the SQL text. I could add a helper like the BLL's SamePayment, but this is the only use here, so keeping it inline is enough. A test should check both paths: a non-empty Serial queries by Serial, and an empty or null Serial falls back to CarCode. The cap reduction should still apply only when the entry time falls inside [FistInTime, PeriodEnd).